The connector file's using block has picked up directives that nothing in it uses, and one namespace is imported twice. That adds warning noise and leaves behind links to libraries that are no longer needed. Trim the block to only the namespaces the file actually relies on.

The header of this connector file imports System.Security.Policy, Assets.Scripts.Connection.Common, Assets.Scripts.Connection.Connet, BestHTTP, BestHTTP.Authentication and Newtonsoft.Json.Linq. It also lists Assets.Scripts.Models.PokerTournament a second time further down. The duplicate probably raises a compiler warning, and the leftover BestHTTP imports are misleading when the requests seem to go through Assets.Scripts.Connection.Connet.HttpClient instead. I plan to delete the unused directives and the duplicate. I'll keep System, the collection namespaces, Reflection, the configs, managers and model namespaces, Newtonsoft.Json and UnityEngine.

The main risk is dropping a namespace that the file body still uses without my noticing, for example a JObject from Newtonsoft.Json.Linq, an HTTPRequest or HTTPMethods type from BestHTTP, or an Evidence-like type from System.Security.Policy. Before removing each one I need to search the file for its types. No tests are needed. A clean compile with no missing-type errors and no duplicate-using warning for this file is what confirms the change. Other files are not affected by this file's using list.